When the source folder can't be written to, finishing an AI analysis fails when the text is saved. Instead, the transcription should still count as done, the result should still appear, and the status should say that automatic saving failed and that "另存为…" can be used to save.

Right now, after `item.Finalized = true`, the code calls `SaveTxt(item)` and assigns the result to `item.TxtPath`. If that call throws, probably because the source folder is read-only, control jumps past `item.Done = true`, the "✓ 分析完成" status and `RenderResult`. The exception then lands in whatever outer handler this method has; only the `OperationCanceledException` catch is visible here, so I still need to check how other exceptions are handled. Either way, a transcription that succeeded gets reported as a failure just because the file write failed.

My fix is to wrap only the save in a local try/catch and keep the message, so the completion steps always run. I don't want to widen the outer catch, because that would also hide real analysis errors. The status line then has two variants. It uses `FirstLine(saveErr)` to stay short, and it tells the user to use 「另存为…」. In the failure case `TxtPath` keeps its old value, which is probably null, so any code that reads it later still needs a look. A test should make `SaveTxt` throw and check that Done is true, Error is null, and the status mentions the save failure.